The backing field for the button-prompt dictionary in Bootstrap.UiResources is called BtnStrFuncs. The public Pumpkin property it feeds is called BtnStrFuncDict. The mismatch makes the forwarding layer harder to trace. The field should carry the same name as the property it backs, as other UI registry fields are being brought in line.

Right now UiResources holds an internal static readonly dictionary called BtnStrFuncs. It maps button keys such as "a" and "b" to matcher functions that take an int and a Text and return a bool. The Pumpkin-side wrapper exposes it as BtnStrFuncDict and forwards straight to the field. Elsewhere I'm renaming registry fields to match their public forwarders: InputTypes becomes InpTyps, OptionEntries becomes Funcs, DisabledGate becomes TriggerHandler. This field is one more odd name out.

I'm renaming only the field and leaving the public property alone. External callers use BtnStrFuncDict, and that name already reads well. The wrapper's getter has to point at the new name in the same change, or the build breaks. I should grep for any other reference to UiResources.BtnStrFuncs, probably inside the Bootstrap assembly, since the field is internal. A build plus a quick check that button prompts still show would confirm the lookup is unchanged.